The function evaluators still declare their first parameter, the token list or argument stack they evaluate against, as JpegFormat. That name says nothing about what the parameter is. Every evaluator signature in this file, and the matching overrides elsewhere, should use TParsedTokenList so the code reads correctly and compiles consistently.

In this file the helpers TestFSync and SetLineInfo take their first argument as JpegFormat. TestFSync computes a result for the selected function code and then skips the leftover Directories arguments still on the stack, returning #N/A if too few remain. SetLineInfo pops CurrentTotal values off that stack and returns false as soon as one is missing. So the first parameter really is the parsed token list being evaluated, and JpegFormat is a misleading type name. Other files are moving the same parameter to TParsedTokenList on the same helpers and on AddSubscriber and ReadResolution overrides. I update the signatures here to match, so callers that pass the renamed type still compile.

I change only the parameter types. Parameter names, switch logic and return values stay as they are. A cast or an adapter would leave the confusing name in place, so a straight type change is better. Every remaining JpegFormat reference in the project still needs a search. A build is the main check. Existing evaluation tests should still show #N/A when leading arguments are missing, and the same results for codes 1 to 19.